When a contact's home address is processed, the country field gets the country code glued onto its end with no separator. "Germany" with "DE" becomes "GermanyDE". The country should stay exactly as it was ("Germany"), so that saved addresses stay readable and correct.

In the branch that handles the home address, the code reads `CountryOrRegion` from the `PhysicalAddressEntry` and copies it into a local `text`. It then writes back `text + countryCode`. There is no separator, so every processed contact ends up with a country like "GermanyDE". The code comment records this as intended, but the result is a garbled country name. I keep the assignment and write back just `text`, which makes it a no-op in effect. I also update the comment to say the country keeps its name. Removing the whole block would be tidier, but I am not sure what `countryCode` feeds elsewhere. The surrounding null/empty checks and the postal code handling that follows stay as they are.

`countryCode` may now be unused in this spot. Whether it is still needed needs a look. Something else may also rely on the concatenated form, such as parsing or a migration of data already saved as "GermanyDE". That also needs checking. A test should set the home address country to "Germany" with code "DE" and assert that it comes back as "Germany".